The shared caption used for the form's question prompts has an unreadable, hash-like name. This makes the code hard to follow and review. I want it renamed to something that says what it is, in the same way across every form that uses it. What users see must not change: the same caption text, the same buttons and the same results from each confirmation.

In this form, two XtraMessageBox.Show calls pass c890fffe98e31d067a072ac5691aee4c3 as the title. The first is the YesNoCancel prompt shown when FormHasChanged() is true, with txtCode.Text in the message. The second is the YesNo prompt that names FileName before an Attachment is removed. The wizard form passes the same member as the title of its close confirmation. So it is one shared "question" caption, probably declared on a common base or helper, and its declaration still needs a look. Its name says nothing about what it holds, which is why I am renaming it to questionTitle rather than adding a new local constant in each form. A new constant would duplicate the text and could drift.

This is a pure rename. The message text, buttons, icons and the switch on result2 stay exactly as they are. The message fields c2403a5bfc6d338fd9f909aff3c157b57 and c89a5306f3dd856cad36d53c725d88971 keep their names for now. The rename must reach every reference, including the declaration, other forms and any designer files, or the build breaks. The same pass renames cf3162aa41fdc50c6b5f848daa93d6124 to cf and renames the wizard members in other files. A test should confirm that the project compiles and that each prompt still shows the same caption and returns the same DialogResult handling.